Geometry and parameter code hard-codes tolerance literals such as 1e-18, 1e-9, 0.001 and 9.999999999999998e-15 in many places. These should come from one shared named definition, so that coincidence and equality thresholds are consistent and stay easy to keep in agreement.

In this method, three pairwise checks reject the points as aligned when a squared norm is below the literal 1e-18. The checks are p0 to p1, p0 to p2, and p1 to p2. The same literal appears in the sibling plane-from-three-points routines, in vector normalisation and in Axis.Contains. The parameter types repeat 1e-9 or 0.001 in their query tolerance and again in AreEqualTyped. Comments already have to remind readers that these values "must stay equal". I want every use to point at a named constant in Maths.Tolerances instead. Here that means Length2 for the squared tolerance. Length2 has to stay exactly 1e-18 so behaviour does not change, and the comment tying it to the 1e-9 linear tolerance stays true.

The strict less-than comparisons and the error message stay as they are. The other literal sites need the matching constant: Length, MinPrecision, Distance2, HygrometryRelative, and Float.MinPrecision for the float parameter. Those constants have to exist with exactly the old values. Tests should pin down the boundary. Points just under 1e-9 apart are rejected as aligned, and points just over that are accepted.